The DTO returned when a profile is added to a dossier is named with a typo: "ElementRecrutementight" instead of "ElementRecrutementLight". The misspelled name is confusing and hard to search for. It should be spelled correctly wherever the add-profile-to-dossier call and its model refer to it.

Today PostAjoutProfilAuDossier posts the CarteDeVisitePourDeplacement as JSON to the dossier's add-element URL, with the URL built by replacing the IDDOSSIER placeholder. It then deserializes the response into a List<ElementRecrutementight>, and the method's return type uses that same misspelled class. The class itself is declared in the model file in the same namespace. This is a pure rename with no change in behaviour, so I'm renaming the class there and updating both the return type and the ReceiveJson generic argument here. Deserialization maps by property names such as idElementRecrutement and idRCI, not by class name, so the JSON contract is unaffected.

I won't add an alias or keep the old name around. That would keep the typo alive. Every other caller and consumer that references the old name probably needs a project-wide search and update, or the build breaks. A compile is the main check. A test could still confirm that a sample response deserializes into the renamed type with its ids populated.